The TD-SCDMA SEM settings panel builds its controls against the wrong attribute tags. Tier one should show the sweep time composite made of the auto sweep time switch and the SEM sweep time value. Tier two, when opened, should show Sweep Time, Averaging and Offsets groups, with averaging bound to the SEM averaging count and one row per configured offset. Right now the controls do not map to the measurement's actual attributes, so the panel does not reflect or drive the real settings.

The panel code keys every control by an AttributeTag name. The sweep time auto-switch pair is declared as SweepTimeAuto with SweepTimeInterval, Tier2AveragingTags holds AveragingCount, and the offset group is built by looking up SemOffsetConfiguration in the attribute collection dictionary. These names probably do not match how the SEM attributes are tagged once they are read into the attribute and collection dictionaries, so the lookups miss and the composites come out wrong or empty. The tags the measurement actually uses are AutoSweepTimeEnabled with SemSweepTime, SemAveragingCount, and, for the repeated offsets, the collection filed under its count attribute, SemNumberOfOffsets.

I could add aliases or a translation layer between the old names and the real ones. Pointing the three tag lists straight at the real tags is simpler and keeps the panel honest about what it binds to. The offset case needs a comment, because keying a collection by its count tag is not obvious. I will rewrite the existing comment to say that the rows are filed under SemNumberOfOffsets. Other parts of the project probably still refer to the old tag names and need checking, including the enum itself.

A test should pin down several things. Tier one must be a single composite whose tags are AutoSweepTimeEnabled then SemSweepTime. Tier two must build its groups only when opened, in the order Sweep Time, Averaging, Offsets. The averaging group must hold SemAveragingCount. After the session's offset count is set to 2, the Offsets group must have two children, which exercises the count-keyed collection.